When a KNmChete client reconnects to the app server and signs in again, the previous WCF channel is swapped out but stays open. Each reconnect then leaks a live channel. Reconnecting should shut down the channel it replaces, and the reconnect test should confirm that this happens.

When KNmChete sets up its connection, it stores valueA and valueB, builds a KactusDiscovery.ServiceWrapper and assigns the wrapper's Channel to the private field com. The comment there says any earlier channel is replaced without being closed. That is the cause. After Drop(), AS_GetRecords signs in again, which overwrites com, and the old channel object is simply abandoned while still open. I plan to abort the existing com through IClientChannel before reassigning it, and to guard against null for the first connection. I prefer Abort over Close because the old channel has probably already faulted after the drop, and Close on a faulted channel throws. Abort always works, whatever state the channel is in. The code comment needs updating to match.

In the test, I take the com field by reflection before Drop(). After the retried AS_GetRecords returns one record, I assert that the captured channel's State is CommunicationState.Closed. The second drop and the query still need to work on the new channel.